The Athena and Batch Step Functions task classes in the Tasks namespace, such as AthenaStopQueryExecution, should derive from the base task state type defined in the core StepFunctions namespace. Today they point at a base type under Tasks. They should share the one base that other task states use.

Right now AthenaStopQueryExecution declares its base as Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase. I want it on Amazon.CDK.BELLATIA.StepFunctions.TaskStateBase, so the task is typed against the shared base in the core StepFunctions namespace. I'm only changing the fully qualified name in the inheritance clause. The JsiiClass attribute and the constructor's positional scope, id and props order stay as they are. The same one-word change goes into AthenaGetQueryResults, AthenaGetQueryExecution, AthenaStartQueryExecution and BatchSubmitJob, and probably into any other task subclass still pointing at the Tasks-namespace base.

I'm keeping the full namespace on the base type and not adding a using directive. Inside the Tasks namespace, a short name like TaskStateBase could still bind to the Tasks type if one remains, so the explicit name avoids that ambiguity. Several enums for this namespace, such as ExecutionClass and LambdaInvocationType, are being added alongside this. I still need to check whether the Tasks TaskStateBase has other users before deciding whether it goes away. A test should construct each task and assert that it is assignable to the core StepFunctions TaskStateBase.